When external calibration data is read from a file while a unit is connected, the unit's current offsets and gains are not taken as the "old" values. Use Old and Use New then lack a correct baseline. The library is also never told that the 2D-with-reference geometry is in use. Both should be fixed.

In the live-unit path, the unit's pre-run offsets and gains used to be copied from pubMagCal after StartCalibrate. That path now calls calReadOldValues before StartCalibrate. The file path in this form calls StartCalibrate without reading the unit's values first, so with a unit attached the old and current frm values never get set from the unit. Use New compares against the wrong baseline, and Use Old has nothing correct to write back. Just before StartCalibrate in the file path, I call calReadOldValues(Me, 16384, pubExternal2D = CALEXTERNAL_3D). That uses the same gain scale and 3D test as the live path, so the current Z comes from Z or Zref as it does there.

I guard it with pubUnits.Valid so that reading a file with no unit connected still works without talking to hardware. GetFormData also needs to set CalIs2DwithReference from pubExternal2D = 2, so the library knows which 2D variant it is processing. Tests should cover three cases. A file read with a unit connected fills the old offsets from the unit. A file read with no unit does no unit reads. The 2D-with-reference choice reaches the library flag.